The activity-log query for assigned distribution groups casts AssignTypeEnum.DistributionGroup to int even though AssignedToType is typed with the enum. This redundant cast clutters the code and hides the real types. It should compare enum to enum, with the same results.

GetAssignedDistGroupLogs filters ActivityLogs by request id, by the Assigned action, and by AssignedToType equal to (int)AssignTypeEnum.DistributionGroup. Then it orders by CreatedDate, newest first. The other mapping now assigns AssignedToType straight to an AssignTypeEnum? field without a conversion. That suggests the entity property is probably typed as the enum, or a nullable enum, so casting the constant to int is noise. I keep the (int) cast on Entities.Auditing.Action.Assigned because the Action column still looks like it is stored as int, though that needs a look.

This is part of a wider tidy-up that also drops casts on StatusCodes in ProducesResponseType attributes and a no-op Select in a service. Once the cast is gone, EF still has to translate the filter to the same SQL. The filtering, AsNoTracking and ordering stay as they are. A test should check that only logs with DistributionGroup assignment for that request come back, newest first.